In the "UK to prolong" list, the printed report has to match what the user has ticked in the grid at the moment they press Print. Today a user may print once with every row ticked, then change the filter (another group, a wider end date), untick a row and print again. In that case the second report should not carry ticks left over from the first print, or from rows the current filter no longer shows. Each printed UK should say whether it was ticked, and only the rows ticked for this print should count as chosen, so that a prolongation list never picks up a contract the user deliberately left out.

The existing test for the prolongation list builds a client with one fitting UK and several decoys: one ending later (2027-07-04), one earlier, one without the prolongation mark, one of another kind. It filters by group and reads the grid. At the end it checks that the shown report is a UK_PROLONG and that the report's PS_ID values equal just ids(1). That only proves the filter works. It says nothing about how ticking rows and printing repeatedly interact. The selection is probably kept per row somewhere the report reads from (the report rows apparently carry a PR_SELECT value). If so, a tick set during an earlier print can survive into a later one.

I want the test to reproduce the realistic sequence. I keep the later UK's id in a local named `later`. I reset cmbGroups to index 0 and widen tbD_END_PO to 31.07.2027 so the later UK fits, then filter and tick every row with ChooseRow. Then I print. Next I switch back to the group, filter again, untick only the `later` row and print again. Both prints run inside the form callback, before mnuListUKToProlong_Click's run finishes. The existing check that no message boxes were answered stays, so neither print may raise a prompt.

The assertion changes. The last report may legitimately list rows with their tick state, including the unticked later UK. So I restrict to rows whose PR_SELECT is 1 and expect exactly {ids(1)}. If the earlier all-ticked print leaked, `later` would still show as ticked, or the earlier client-wide rows would appear ticked, and the test would fail. I look the row up with Single by PS_ID rather than by position, because the grid order is not guaranteed.

On the production side, printing probably needs to write the current grid ticks for the rows it prints and clear or overwrite stale selection state first. The report then reflects only this print's choice. I still need to check how the selection is persisted and whether it is keyed per user or session, so that two consecutive prints do not merge. The test pins down the group-level print after a client-wide print: only the ticked fitting UK counts as chosen.